On non-Windows hosts (for example Mono on Linux), the forms' toolbars come up without their Update and Close icons. The failure also leaves the toolbar buttons without working handlers. The icon paths should resolve on every platform, so toolbars build fully with images and wired buttons.

Each form builds its toolbar in code. It loads icons by joining GetAppPath() with a literal "\icons\..." path. On Windows the backslash is a separator. Elsewhere it is probably read as part of the file name, so the file is not found and the Bitmap constructor throws. The existing comment describes the result: the catch skips the remaining buttons and all the handler wiring, so one bad path leaves the toolbar without working buttons. The fix is to write the relative part with forward slashes, which Windows also accepts. Path.Combine would be cleaner, but it is a bigger edit across many forms. I also still need to check how GetAppPath ends its value before relying on it.

The same pattern appears in frmMT00, MT10, MT30, MT42, MT48, MT49, frmDbOpt and the import forms, including table_delete.gif. I will change them all together and search the project for any other "\icons\" paths. A test should load each form on a non-Windows runtime and confirm that every toolbar item has an image and responds to clicks. The same check should pass on Windows.